There is no common way to turn an object of one type into a new object of a different type that shares some of its property names. Callers write field-by-field copies by hand. I want one shared extension that does this: properties that match by name carry over, the rest keep their defaults, and a null source gives null.

This extensions class already has reflection helpers such as GetPropValue, which reads one named property. Nothing builds a whole new instance of another type from a source, though. I'll add a generic extension, GetMappedEntity<TSource, TTarget>, that serializes the source with JsonConvert and deserializes the result as TTarget. I'm choosing JSON over walking properties by reflection because it already handles matching by name, nested objects and collections, and members that exist on only one side. It does cost a full serialize and deserialize, but that is acceptable for occasional mapping.

A null source returns null, so TTarget needs a class constraint. There are edge cases. Properties with the same name but incompatible types will probably throw during deserialization. Anything the serializer skips will not carry over. Tests should pin down three things: shared properties are copied, target-only properties keep their defaults, and a null source yields null.